When a user's profile is updated, the cached authenticated-user data is cleared only for the workspaces the user belongs to. The entry cached for the user outside any workspace stays stale. After a profile change, requests made without a workspace should see the new data at once.

Both handlers in UpdateUserHandler look up the user's workspace IDs from WorkspaceUsers. For each one they remove the cache key "AuthenticatedUserModel:{UserId}:{workspaceId}". The user model is probably also cached under a key with an empty workspace segment, for a token that is not scoped to a workspace. That key never gets evicted, so the profile endpoint keeps returning the old display name, gender or avatar until the entry expires. The new account tests, which read the profile right after updating it, would catch this.

The simplest fix is to append string.Empty to the workspace ID sequence in both loops. The key format stays the same and the empty case follows the same path as the rest. This also covers a user with no workspaces at all. I should check that the non-workspace cache key really uses an empty segment and not some other value. A test should update the profile and delete the avatar, then confirm the changes show up straight away in the profile response.